Two problems with rule deletion in the ACS parameters. Copying a parameter set drops the deletion-by-density setting and the minimum-neighbour count, so the copy silently falls back to other values. Turning deletion on for an agent whose learning is off never deletes anything. Both should behave as configured.

The parameter-copying block copies the learning and refinement flags, DISCOUNT, PERSISTENCE and so on from p. It skips PERFORM_DELETION_BY_DENSITY and MIN_NEIGHBORS, so a copied set keeps whatever those held before. I add both assignments next to the other flags. Whether anything else depends on those two values still needs a look.

The second problem is in a deletion flag's setter. It starts or stops deletion threads only when the value actually changes. But deletion is signalled from the learning thread, and for a local, non-global (!isG) set with PERFORM_LEARNING false and an attached acs, that thread is probably never started. So deletion is enabled but nothing ever fires it. I apply the same rule the learning flags use: when the value is set true and learning is off, call acs.StartLThreads(). I don't rework the change-only logic for the deletion threads themselves. A test should enable deletion with learning off and check that deletion still gets signalled. It should also check that a copied parameter set keeps both density settings.